The main window view model still uses enum member names that no longer match the current printer state and fault resolution enums. The fault card visibility check and the "still unresolved" action should use the current members, so the view model builds again and the fault card shows for the printer's error state.

Right now `IsDeviceFaultCardVisible` has a fallback for when structured fault data is unavailable. In that case it shows the card when the runtime is available and `_lastDeviceRuntimeState` equals `BelrarenPrinterState.Fault`. The handler that marks the primary fault also has a problem: it writes `PrinterFaultResolutionState.Unresolved` into `_deviceFaultResolutions`. Both member names look outdated. Related code now uses `BelrarenPrinterState.Error`, `Idle`, `PrinterDeviceLogKind.Error` and `BelrarenProtocolKind.WpcpV2`, so this file probably no longer compiles against the renamed enums. I will switch the fallback comparison to `BelrarenPrinterState.Error`. I will switch the resolution to `StillUnresolved`, which matches what the handler means.

I am renaming the members rather than mapping the old values, because no old value is left. The logic is unchanged, and I need to keep the `&&`/`||` precedence as it is. I should still check `IsDeviceControlLockedByFault` and the rest of the file for other stale members. A test should confirm two things: the card appears when `StructuredAvailable` is not true and the state is Error, and the resolution text refreshes after marking the fault.